Setting CamDOLoLimit or CamDOHiLimit on an axis to a value with a fraction, such as 10000.5, loses the fraction. The axis caches a truncated whole number, and that is what the card receives. The limits should keep the exact double that was assigned, both in the property and on the hardware.

The CamDOLoLimit setter casts value to int before storing it in m_CamDOLoLimit. The comment there spells out the effect: 10000.9 becomes 10000 and -2.5 becomes -2. That field is what gets passed by ref to mAcm_SetProperty, with its size taken from Marshal.SizeOf, so the driver gets the truncated number. Meanwhile designValue.CamDOLoLimit gets the original double, so the two disagree. The CamDOHiLimit setter has the same int cast. I'll drop the cast in both setters and store value directly. I'll also remove the comments that describe truncation, and reword the feature-bit comment so it just says the value stays cached. The feature-bit early return stays as it is.

The test opens AXIS_2, sets 10000.5 and 20000.25, then reads CFG_AxCamDOLoLimit and CFG_AxCamDOHiLimit back through mAcm_GetProperty with an 8-byte size. It checks the exact values, and that proves the fraction reaches the card. It passes only if the feature bits allow the write on that axis, which probably needs a check.